The layout scaling code in the agui component is hard to read. It wraps Screen.width and Screen.height in explicit float casts wherever it computes the scale factors scx/scy, the centring offsets randx/randy, and the full-width image height. Those casts appear to be redundant. The command parser also splits each line's first field into an array called www, which tells a reader nothing. I want this code tidied so the intent is clearer, with exactly the same layout results on every screen size and layout resolution.

The reset path and the "resolution" command both compute scx and scy by dividing the screen size by base_width and base_height. They then compute randx or randy as half the leftover space, depending on whether the layout is portrait (base_width < base_height) or landscape. The full-screen image branch sets rect.height by dividing Screen.width by a float ratio. Every one of these spots casts the screen dimension to float first. The repetition makes the formulas noisier than the arithmetic behind them.

The casts only matter if both operands would otherwise be integers. In the image branch, ratio is a local float, so Screen.width / ratio is already float division and the cast adds nothing. For scx and scy, it depends on how base_width and base_height are declared. The "resolution" command assigns them from int.Parse, and that also compiles if they are float fields. So before dropping the casts I still need to check their declarations. If they are floats, the division stays floating-point and the results do not change. If they are ints, dropping the cast would truncate the scale to a whole number and break layouts on most screens, so the cast would have to stay. The randx/randy expressions multiply base_width by scy or base_height by scx. Once scx/scy are floats, those products are float, so the subtraction from the screen size and the halving stay float as well. The comment says those offsets can be negative, and that still holds.

The rename of www is purely local. It is declared from ww[0] split on underscores and used only as the switch selector in the same loop body. I am renaming it to befehl_teile, which says it holds the parts of the command. Nothing outside the loop refers to it, though I will search the file to be sure.

A test should pin the numbers. Run the layout under a few screen sizes against both a portrait and a landscape base resolution, and include a resolution that does not divide the screen evenly. Check that scx, scy, randx, randy and the full-width image rect match their previous values exactly. Also check that every command still dispatches to the same switch case.